Several local variables in the card set overview view model have names that say the wrong thing. One holding a single card set item is called as if it were a collection, a learn config object is named like a boolean, and a sync result is named `isFalse`. The same problem shows up in the learn view models. Each name should describe what it holds, with no change in behaviour.

In the overview, the value from `SyncAccountBackGround` goes into `isFalse`, and navigation to `TappedCardSetEdit` happens when `isFalse == false`. That reads as a double negative and hides what the flag means. The comment next to it says navigation happens only if the sync did not throw, so the value is probably a failure flag. I want to confirm that in `SyncAccountBackGround` before calling it `syncFailed`. In the delete branch, `privateCardSets` holds the one item returned by `Single` and then passed to `CardSetInfos.Remove`, so `deletedCardSetItem` fits better. When the list is loaded, `isLearnActive` actually holds the result of `GetCurrentLearnConfig`, and only its null check gives the boolean. Calling it `currentLearnConfig` makes the `!= null` test read correctly.

I could also turn the sync check into a negation or a boolean expression, but I am keeping the `== false` comparison and the `!= null` check exactly as they are, so this stays a rename and cannot change behaviour. `Single` still throws unless exactly one item matches. The same cleanup belongs in the learn view models. `cardSetName` holds the whole card set returned by `GetLocalCardSetAsync`, so it becomes `cardSet`. The opaque `lpstResult` from `CheckLearnProcessStatus` becomes `learnProcessStatus`. No new tests are needed. The code should compile and existing behaviour should stay the same.